Custom discount periods that wrap past the new year, such as StrDate 1201 to EndDate 0131, are never treated as active, because today is simply checked against both bounds. Such periods should apply across the year end, consistently everywhere discount dates are checked.

Today, both bounds and the current date are turned into MMdd integers, and inPeriod is set to false when today is below StrDate or above EndDate. This works when StrDate is at most EndDate. When a range wraps, say 1201 to 131, every date is either below 1201 or above 131, so the period is never active. I keep the integer comparison and branch on whether StrDate is at most EndDate. In the normal case I keep the existing "outside if below or above" test. In the wrapped case, a day falls outside only when it is both below StrDate and above EndDate. Both bounds stay inclusive in each branch. I choose this over rewriting the check with real DateTime values because the bounds are stored as MMdd and nothing else needs to change.

The same check appears where DiscountFlag is "2" and where txtSale is reset to "0.0", so I change those places the same way. Tests should cover StrDate equal to EndDate, both boundary days of a wrapped range, a day in the gap such as 0601 for 1201 to 131, and a normal 301 to 331 range.